The Utilities project does not build. Several files of the partial Functions class each declare their own private helper with the same name, for quote escaping and for reading optional arguments. I want one definition of each helper, shared by every file, so the project compiles again.

Functions is a partial class, so a private static SqlText declared in this file and again in another file is a duplicate member, and that fails to compile. Arg, which reads missing trailing arguments as NIL, probably clashes the same way. A third file has SqlQuote, which does nearly the same job as SqlText. I will drop the local copies of SqlText and Arg here, drop the other SqlText copy, and point the SqlQuote call sites at SqlText. This file keeps SetArg and the empty-value check. Before this file relies on one shared SqlText and Arg, I still need to confirm that each exists exactly once somewhere in the class.

The versions differ at the edges. SqlQuote turns any value into text and turns null into an empty string. SqlText escapes only strings and returns other values unchanged. Some callers may pass non-string values, such as pdatum, and how SqlText leaves those values deserves a check.

A test should pin down three things. A string a'b comes back as a''b. A non-string value comes back unchanged. Reading an argument past the end of the array gives NIL.